The zoom buttons do the opposite of their labels. Clicking zoom out raises the zoom rate toward 300, and clicking zoom in lowers it toward 100. Each button should move the zoom in the direction its name and label say, so the canvas controls behave as users expect.

The handler named BtnZoomOut_Click is documented as raising the zoom by 5, capped at 300. It checks currentZoomRate >= 300, so it clearly increases the rate. The handler named BtnZoomIn_Click lowers the rate by 5, floored at 100, and checks currentZoomRate <= 100. The bodies and their doc comments agree with each other. Only the method names are swapped, so each button probably runs the other one's logic.

The smallest fix is to swap the two method names and leave the bodies, comments and clamping untouched. Swapping the bodies instead would mean moving more code and the comments for no gain. The handler subscriptions still need a look, in XAML or wherever the Click events are wired, because they bind by name and should follow the names. A test should check that zoom in from 298 gives 300 and zoom out from 103 gives 100.